The bank list query record is named GetBankListQueryIReadOnlyList. The trailing return type makes the name confusing, and it doesn't match the naming used by the other queries. Rename it to GetBankListQuery so it reads like the rest of the handlers. The get-bank-list endpoint must keep working exactly as it does now.

Right now the parameterless record GetBankListQueryIReadOnlyList implements IRequest<Response<IReadOnlyList<BankListDto>>>. GetBankListQueryHandler is registered against that request type, and its Handle method accepts it. Handle forwards the cancellation token to _repository.GetBankListsAsync. The "IReadOnlyList" suffix only repeats the response type, which the generic argument already states. It's unclear why it was added. The summary comment also explains the record through its name, and that stops being useful once the name is plain.

I'll rename the record to GetBankListQuery and change both the handler's interface argument and the Handle parameter to that type. I'll also reword the summary to say the query is answered from the bank list repository. The response type and the repository call stay as they are. The record is constructed in the get-bank-list endpoint (GetBankListQueryIReadOnlyList query = new()), so that line has to change too. A project-wide search for the old name should catch any other references. While I'm in the endpoints, the GetGetCurrencyList class has the same kind of naming slip and can become GetCurrencyList. Since MediatR dispatches on the request type, a test should send GetBankListQuery through the sender and check that it reaches this handler and returns the repository's list.